In MakeTextLinesQr the parameter and the loop variable use PascalCase names (ChequeLines, ChequeLine), which breaks the usual C# convention for locals and parameters. The loop variable also has the same name as the ChequeLine type, which is confusing to read. Rename them to camelCase with no change in behaviour.

MakeTextLinesQr takes a List<ChequeLine> named ChequeLines and loops over it with a variable named ChequeLine, the same as the element type. It switches on FontSize and wraps Text in Center with F0, F1 or F2. For any other size it logs a warning and leaves the line out. The code compiles, but inside the loop `ChequeLine` could mean either the type or the variable, so a reader has to stop and check which one is meant. It also differs from standard C# naming for parameters and locals.

I will rename the parameter to chequeLines and the loop variable to chequeLine, and update each use in the switch and in the three case branches. The logic, the warning text and the return value stay the same. Since the parameter is private to this static method, renaming it cannot break named-argument callers elsewhere, but a quick search for "ChequeLines:" is cheap. No new test is needed; existing coverage of the 0–2 sizes and the out-of-range warning should still pass unchanged.